The room-status write path in the EWS server processor is harder to follow than it should be. The variable that holds the room being matched is called `roomValue`, though it holds a room container's name and not a point value, in a method that also deals with item values. The serialized rooms also go through a throwaway temporary before being stored. I want this tidied for readability, with no change in behaviour.

Right now `SetValue` looks up `curValue`, its parent container and grandparent container. It then picks a room name depending on `curValue.Name`: the parent's name for DND, Make Up Room and Guest In Room, and the grandparent's name for Type Id and Service Order Request. Any other item goes straight to `base.SetValue`. The chosen string is stored in `roomValue`, is compared against `room.Name` while walking `curRooms.Room`, and the matching room gets updated. Afterwards `curRooms.ToJSON()` is put into `newRooms`, which is assigned to `settings.Value`, and then `ProcessorValueSource.Save()` runs before the base write. The name `roomValue` invites confusion with `curValue` and with the value being written. It is really a room name, so I'll rename it to `roomName` in its declaration, both switch assignments and the filter inside the loop. The `newRooms` temporary does nothing, so I'll assign the JSON directly to `settings.Value`.

This is purely a rename and an inlined expression. The comparison, the switch cases, the default early return and the order of save then base write all stay exactly as they are. The only risk is missing one use of the old name, and the compiler will catch that. Tests around each of the five item names, plus an unrelated name falling through to base, should pass unchanged. They should check that only the room whose name matches gets modified and that the serialized settings are saved.